In the driving test window, an answer marked on a question is lost if the user presses previous instead of next. It is also lost if the user presses the check button while still on that question. Those answers are then scored as missing. Every selection should be kept and counted, whichever way the user leaves the question or finishes the test.

Right now ckeckAnswer builds the list of checked options and stores it in userOdgovori[b]. Its comment says it runs only from next. The previous handler calls defaultOdgovori and then decrements b, so the current question's checkboxes are reset before anything is saved. provjeri_MouseDown goes straight to checkAllAnswers, so the question on screen when the user checks the test is scored from stale or empty stored data.

The fix is to call ckeckAnswer first in both places: before defaultOdgovori and b-- in previous, and before checkAllAnswers in the check handler. The order matters. It must run while b still points at the current question and before the controls are cleared. Since ckeckAnswer replaces rather than appends, calling it more than once is harmless. I'll update its comment to match.

A test should pin down that a selection survives going back and forth and that the last question's selection is scored.